The sensor pages set up their "ReloadPage" listener twice: once when the page is built and again every time it appears. A reload request can therefore rebuild a page that was never shown, and the same handler code is copied in two places per page. Each page should listen for reload requests only while it is on screen, with the handler defined once.

Right now the page subscribes to "ReloadPage" next to the initial buildPage call, when it is first built. OnAppearing then unsubscribes and subscribes again inside a try/catch that reports to Crashes.TrackError. Between construction and the first appearance, the first subscription is live, so a reload request can clear loadCompleted and rebuild a page that is not shown. After that, OnAppearing replaces it. The two handler bodies are copies of each other, but only the build-time one carries the comment about clearing loadCompleted before the rebuild is queued so that picker selection events during repopulation are ignored.

I will drop the subscription made at build time and keep a single one in OnAppearing, with that comment, so the listener's lifetime follows the page's visibility. Without the Unsubscribe-first step, a repeat appearance could leave two handlers unless OnDisappearing removes the subscription. The sibling pages rely on that, but this page's OnDisappearing still needs a look. The try/catch around a plain subscription is probably unneeded. The Graphs and Features pages get the same treatment. A test should show that a reload posted before the page appears does nothing, and that after appear, disappear and appear again one message causes exactly one buildPage.